Batch export writes the wrong "Subdirectory" metadata when a project has several subfolders or deeper nesting. Names from earlier subfolders leak into later sibling folders, and a nested file can end up with more than one Subdirectory entry. Each exported .tornero file should carry exactly one Subdirectory value: its own path below the project, such as "Sub" or "Sub2/Deep". Downstream tools rely on that value to place results.

Right now, when the folder walk meets a subfolder, it looks up the existing "Subdirectory" entry in aTorneroMetadata. It then calls TBase.AddMetadata on that same list with the parent value joined to the subfolder name, and hands the same list into the recursive TFolder.Process. That list belongs to the caller, so the change outlives the subfolder. After "Sub" is handled, its value is still in the parent's list, and the next sibling, "Sub2", gets built on top of it. Going deeper does the same thing again. Depending on how AddMetadata treats an existing key with that false flag, which I should still check, the list probably collects several Subdirectory entries as well. Anything the parent processes after the loop also sees the mutated list.

I'll give each subfolder its own copy: the parent's metadata with every Subdirectory entry filtered out, plus one new entry holding the parent's value joined with aSubDirectory.Name. I could instead undo the mutation after the recursive call, but a fresh list keeps the caller's state untouched and guarantees a single entry without depending on how AddMetadata behaves. x is still read from the original list, so the parent value comes through as before. Tests need a second subfolder that is also nested (Sub2/Deep/SeqC). They should check that the Std-1 file under Sub/SeqA carries "Sub", that the nested file's Subdirectory reads "Sub2/Deep", and that "Subdirectory" appears only once in that file. The existing export counts and the UI tree node indices will shift with the extra folder.